Reopening a financial year does not handle service rejections the way Close and CarryForward do. When the year-end service refuses the reopen with an accounting error, the user should be redirected back to the financial year list with that error message shown, not left with an unhandled failure.

The Reopen action calls `_yearEnd.ReopenFinancialYearAsync` with the company id, year id, user id, reason and remote IP, and lets any `AccountingException` escape. The existing comment notes that Close and CarryForward catch it, so a business-rule refusal here probably surfaces as an error page, while the other two show a message. The fix is to wrap the call in the same try/catch shape: on success set `TempData["Success"]`, and on `AccountingException` put `ex.Message` into `TempData["Error"]`. Both paths then reach the same `RedirectToAction(nameof(Index))`.

I catch only `AccountingException`. Other exceptions, including cancellation, should still propagate. The reason stays unchecked in the controller, so empty input is still left to the service. I'll trim the comment to say only that. A test should have the service throw `AccountingException`, then check that TempData carries the error, that no success message is set, and that the action redirects to Index.